The hero-selection tests and the sign-in/treasure-hunt tests each carry their own private copies of the same UI helpers: tap a node and insist it was not refused, check whether a node shows, and read a node's text. Keep one shared definition so the helpers cannot drift apart between test files.

Today this test class has private static Click, Shown and Text helpers. Click runs "click " plus a path through Game.Run and asserts that the output contains neither "refused" nor "no such node". Shown checks that Game.Find returns an active-in-hierarchy GameObject, and Text reads the UI Text component. The sign-in test class has the same three bodies, so a fix to one would silently miss the other. GameFixture already hosts the shared boot logic, which makes it the natural home. I'll make the helpers public statics there and bring them in with "using static Archer.Tests.GameFixture", so call sites stay unchanged.

Two things need care. Inside GameFixture, Game could resolve to something else, so I'll spell Host.Game. Text could clash with the helper's own name, so I'll write UnityEngine.UI.Text in full. Config and Gold stay local, though Gold also appears in the sign-in test class. Other test files may hold more copies of these helpers and probably need a look. The existing assertions through Click, Shown and Text should pass without any edit.